The common processing code needs types from the galsaRio.Logic namespace, which it cannot reach today. It also imports several namespaces it probably no longer uses. These stale imports clutter the file and suggest dependencies that are not real. The file should build cleanly, importing only what it needs.

Today this file in quaveRex.Logic.CommonProcessing imports Belvovan.Core.Logic.ExtendedPropertyDefinitions, Belvovan.Lib.Logic, Belvovan.Lib.Schema, Belvovan.SPObjects.SharepointObjects and Belvovan.Core.Schemas.Query. These are probably leftovers now that the code relying on them has moved or changed. The code now needs something from galsaRio.Logic. The matching file in galsaRio.Logic already imports quaveRex.Logic.CommonProcessing, and it is dropping its own stale xcSPObjects and xcSPAccessCore imports as part of the same cleanup. I prefer a using directive to fully qualifying each reference because it keeps call sites readable and matches how the rest of the file is written.

I still need to check two things. First, that no remaining identifier resolves only through the namespaces I'm dropping. Second, that galsaRio.Logic declares no type names that clash with those in the namespaces still imported, which would make references ambiguous. If the two namespaces live in separate assemblies, the mutual import would also mean a circular project reference, so that needs a look. The main check is that the solution compiles with no ambiguity errors and that behaviour is unchanged.